The member of the size-set kind that means "this is not a set" goes by several names across the UI and core code (Single, SingleUnit, Core, Loose), so the same check reads differently everywhere and the pieces no longer agree. One consistent name for "no set" is wanted, so every place asks the same question and the project builds and reads cleanly.

In this file the size picker compares the draft against SetKind.Single in four places. If the draft is anything other than Single, it opens MkSetSizePick. It sends a newly made size to PickRole when _mkRole is zero or more. After a removal it resets the set roles that held the removed size. The tile grid shows any kind equal to Single as an amber "not built yet" tile with no action. Other files spell the same meaning as SingleUnit, Core or Loose, so the enum cannot satisfy all of them. I am settling on SetKind.None, the usual name for an empty member. A side effect of that choice: enums where None meant something real get clearer names, and LayBond.None, PieceKind.None, ConnKind.None and DropWay.Void all change alongside.

This is a pure rename, so behaviour must not move. I still need to check that SizeSets.KindOf returns the new member for plain sizes and names it does not recognise, as it presumably did before. Otherwise the amber-tile branch would change meaning. The comment there still talks about "Single sets", which may confuse readers. Tests should check three things: a plain draft goes through Pick("size"), a set draft routes to the set picker, and removing a size clears only the set roles that held it.